Several files in the ASM300AP GUI, among them the item-content tab files under TabItems.ItemContents, the FromMain views and the controllers, carry a long tail of using directives that the code no longer needs. Many point at face-matching, Genetec SDK, QAS, mail, privacy and similar namespaces. This clutter hides which modules each file really depends on, and it makes the files look coupled to components they do not use. It also adds noise to reviews and to IDE warnings. I want each file's using list cut down to what the code actually uses, with no change in behaviour.

In this item-contents file the header pulls in many namespaces beyond what the class body seems to need. Examples are the FaceMatching Utilitys and Genetec.Sdk.Entities namespaces, AvAMqUtility, MailServer, Setting, PSVToPSPV, Equipments.Common, the ImageWindow and DragDrop namespaces, and two Exceptions namespaces. The file already uses an alias for PSVToPSPVManager, so I suspect the whole-namespace import of PSVToPSPV is redundant next to it. The other files in this cleanup show the same pattern of stale imports, many of them from the ASM970 FaceMatching and Genetec trees.

The cause is probably gradual drift: features were moved or removed while their imports stayed. I'm doing this as a header-only cleanup rather than reorganising namespaces or adding global usings. That keeps the risk low and leaves every type reference in the bodies untouched. Aliases and static imports stay where the code relies on them: Utility, PSVToPSPVManager, LicenceKeyManage, ImageAreaUC, and FACECOMMON/QASCommon in the sibling files. Keeping these means the resolution of short names does not shift.

The main edge cases are extension methods and XAML-adjacent code. A using can look unused in the editor yet still bring extension methods into scope. Removing the wrong one breaks the build instead of changing behaviour, so the compiler is the real check. Ambiguity can also go the other way: dropping a namespace can turn a once-ambiguous simple name into a single match. That is harmless here, but I'll still look over any name that the removed namespaces shared with the ones that remain. The USE_LIVE_MONITOR_STATE_IDLING define at the top stays as it is.

There is no new behaviour to test. The acceptance bar is that the solution builds cleanly in every configuration, including any that toggle conditional symbols, so that code under #if is covered. The existing tests and a smoke run of the affected tabs should pass unchanged. Any unused-import analyzer warnings for these files should also drop.